The CanDownload attribute provider no longer builds against the updated configuration and information-model interfaces that the other attribute providers are moving to. The read specifier, subscribe specifier, node, result and async-result types have all changed shape, and attribute keywords have been renamed. The provider needs to compile against the new interfaces while keeping its behaviour: reading CanDownload from the "no_download_" collection, subscribing and unsubscribing for collection changes, and reporting failures as bad statuses with log entries. Without this, the information model cannot be built or shipped.

The provider reads CanDownload by fetching the node's collection set and taking the first collection whose name starts with "no_download_". It walks that collection's members and reports true if any child, or any child of a ValueArray or Record child, matches the node's value access key. Subscribing uses the same lookup, done synchronously, and then subscribes to collection changes. Unsubscribing expects exactly one subscription id. Every callback completes its outer AsyncResult once, on every path, including both catch paths. None of that logic needs to change. What changes is the API underneath it.

The interfaces changed underneath. The read specifier now exposes CallContext instead of Context. Nodes no longer offer GetIdentifier<ReferenceIdentifier>(), and the identifier comes from ConfigurationReference.Identifier. NodeIdentifier is now NodeId, and Name is now BrowseName. The keywords Dynamic and Readonly have become Members and Elements. The subscribe specifier is read through getters such as GetNodeAttribute, GetCallContext, GetSystemId, GetIndex, GetPublishing and GetTag. StatusEntry, SubscriptionSet and OperationState are filled through setter methods, and SetAsCompleted now takes a state and a completed-synchronously flag. The sibling providers, LoopWarning, BulkEdit and ValueAttributeProvider2, are moving the same way, so I follow the same mapping. For instance, LoopWarning also switches to CallContext and uses ConfigurationManager and WorkspaceHandle. I use BrowsePath in the StatusException messages, as LoopWarning already does, because the old Identifier member is no longer available.

I could add a compatibility shim that restores the old members, but that would hide the rename across several providers. I map each call site directly instead. The delicate part is the SubscribeCollectionChangeSpecifier argument order. I pass the system id, the collection identifier, the node's WorkspaceHandle, Members, then index, publishing, tag and call context. I probably need to check that constructor's parameter meanings in the configuration interfaces, because a swapped positional argument would still compile. The same check applies to OperationState. The subscription set now goes in through SetResponse and the publish handler through SetRequest, and ParticipateInBulkSubscribe false becomes SetIsComplete(false). BeginUnsubscribe must then read the ids back through GetResponse().GetSubscriptionIds() so both ends agree. The publish handler now comes from CreatePublishHandler with PublishActivity. The state cast to SubscribeSpecifier still reads its Context, and whether that member survives still needs a look.

On completion flags, the callbacks finish on another thread, so they pass false. In BeginSubscribe, the branch where no "no_download_" collection exists completes before returning, so it passes true. BeginGetCollectionSet in BeginSubscribe is called with End right after it on the same thread. I give it an empty lambda as the callback rather than null, in case the new async plumbing no longer accepts a null callback. Probably that is the reason, and I update the comment to match. The wrapped Good status and the NoData Good status for the missing-collection case keep their existing values.

Some surrounding comments still mention the Readonly and Dynamic attributes. I should bring them in line with Elements and Members so they do not mislead readers. Other projects that construct this provider or its specifiers probably need the same treatment, so I need to check them as well.

Tests should cover several cases. A read where the node is listed directly, via a ValueArray child, via a Record child, and not at all. A read where the collection-set status is bad, which should give AttributeValue false and a logged NodeId. A subscribe with no no_download collection, which should complete synchronously with NoData. A successful subscribe, whose state should carry exactly one id that unsubscribe then accepts. And an unsubscribe with an id count other than one, which should throw before the configuration manager is called.